The career mode's grand prix stages cannot be played through in the headless game. When a grand prix track ends, the game tries to load the standings screen, the row prefab for players' points, the grand prix map grid item and the career message box. None of these prefabs is registered with the scene builder, so the flow stops after the first track. A grand prix stage needs to race each of its tracks in turn. After every track it should show the standings with each player's points, move on to the next track, and after the last one show the usual career result.

The scene registration builds the career prefabs from code: stages, stage window, career result, reward gacha, favor dialog and so on. Each is registered under its load path with a builder. The grand prix result, prefabCareerGrandPrixModeResult, has no entry. Neither do its grid row prefabCareerGrandPrixResult_GridContents, the map item PrefabGridGranFrixModeMap, or the message box prefabCareermodeMessage. Any lookup of those paths during a grand prix probably comes back empty, so the standings never appear and the next track never starts.

For the result screen I'll follow the pattern CareerResult already uses. It creates ZpGUIRaceResult_GrandPrixMode with PrefabBuilder.New and builds the scrolling list with RowPanel, pointing it at the row prefab. It takes mGrid_PlayerSlot from that panel's grid, fills the rest with PrefabBuilder.Fill, and wires m_btnNext and m_btnExit to PressButton_Next and PressButton_Exit through Tapped. The list has to be assigned before Fill, so Fill doesn't build a separate, unconnected one. The three smaller prefabs have nothing to wire, so one-line lambdas around PrefabBuilder.Build are enough: the rank slot, the map item and a bare UIPanel. They don't need named methods. The odd name PrefabGridGranFrixModeMap has to be kept exactly, since it is the path that gets loaded.

Other things break the same flow. Update_CAREER_GRANDPRIX_ITEM calls the speed update, but it should run the career item race. AddTrackScore copies the whole previous score map. It should record each slot's own earlier points, and zero before the first track. Both need fixing alongside this.

A test should enter career, start stage 3 (stage 103, two tracks) and drive each track to its goal. After each track it should wait until the standings' next button is enabled and check the current track index. It should also check that the local winner of four has 4 points per track, so 4 and then 8. It then presses next: the first time a new race should start, and the second time it should reach the career result with its reward cards and exit button. The goal-driving loop should move into a shared helper so both tests can use it.